When a command is run with a list of arguments, each argument is quoted and its quotes are escaped, but its backslashes are not. An argument that has a backslash before a quote, or ends in a backslash (for example a directory path like C:\dir\), reaches the child process altered or merged with the next argument. Each argument should arrive exactly as given.

The method builds one command-line string by wrapping each argument in double quotes and replacing every `"` with `\"`. It leaves backslashes alone. The usual Windows argument parsing treats backslashes specially only when they come right before a quote. In that case 2n backslashes become n, and an odd count escapes the quote. So `a\"b` comes through wrong, and a trailing `\` escapes our closing quote and runs into the next argument. A plain `Replace` cannot tell whether a backslash comes before a quote, so I'll use `Regex`. Any run of backslashes before a quote is doubled and then `\"` is appended. Any run of backslashes at the end (`\z`) is also doubled, because the wrapping quote follows it.

Backslashes in the middle of an argument must stay single, so normal paths are unchanged. The same loop exists in the string-joining utility and the XSL extension, so those get the same fix. The XSL extension file probably needs a check that it already imports `System.Text.RegularExpressions`. Tests should split the built string the way a child process would and get back arguments like `a\"b`, `dir\`, `\\"`, an empty string, and a path with inner backslashes.